Summon Plant has no end-to-end test in the story-game test suite. Other spells, such as Frosty Friend, are covered from the cast on C through to how they end, but nothing shows that a summoned plant actually appears, bites a nearby enemy and then ages away on its own. I want a test that casts the spell beside a durable enemy and checks that the plant appears, deals damage, and leaves after a real lifetime, not at once.

The tests drive a live story game through the host. They press keys, step frames and poll game state with FramesUntil. For Summon Plant, the test host supplies the animations that let the plant work at all. That setup sits in another file: it gives the plant's attack phase the Enemies layer and fires the animation callbacks that switch its bite on and off and move or end it after vanishing. This test pins that setup from the outside. The test faces right, learns _Magic_Earth_SummonPlant at level 1, and places a GreenSlime 36 units to the right. The slime gets 2000 HP and bAllowKnockback false, so it neither dies from the bites nor gets pushed out of range.

The test holds C for 20 frames. It then waits up to 60 frames for a _Spells_PlantInstance in dixActiveSpellInstances. It waits up to 300 frames for the slime's HP to drop below 2000, and up to 1500 frames for that instance to leave the dictionary. I keep a reference to the instance so that I can read its iExistTimer after removal. Requiring the timer to exceed 100 shows that the plant aged out, rather than vanishing right after it appeared. The finally block returns to the main menu so that later tests start clean. The timeouts are generous, so the test is unlikely to break on small timing changes.